When the new build's version string has more dot-separated parts than the stored one, for example "0.9.1" against "0.9", the version check goes wrong. Depending on argument order it either treats them as equal or throws. Such a build should count as newer, upgrade the database and keep player data.

The version comparison in CommonUtils walks only as many parts as the first string has. If the second string is shorter, indexing into its parts throws. If the second is longer, its extra parts are ignored, so "1.2" against "1.2.5" comes out equal. I'd rather not special-case lengths at the call site. The cleaner fix is to loop to the longer of the two part counts and treat a missing part as zero. Then "1.2" is less than "1.2.5" and "1.2" equals "1.2.0". int.Parse still runs on every part that exists, so malformed input behaves as it did before.

The existing upgrade test in ToolTests sets DevelopmentInfo's version to "1.0" and checks that the upgrade keeps the user property and the monster book entry. I'll turn it into a theory that also runs "0.9.1". The stored build version in that test is probably "0.9", given the earlier assertion on buildVer, so "0.9.1" exercises exactly the uneven-length case. It should also upgrade and keep the player data. I should still check which argument order PlatformWork.CheckPlatform uses when it calls the comparison.